Freeform shape building expects to tell a listener on the theme about each shape it creates, but the theme offers no such hook, so that path has nothing to call. Add the hook so building works, and keep behaviour unchanged when no listener is set.

The theme class already carries internal fields that no file sets, such as minorFont and font, which simply stay unset. FreeFormBuilder, per the note I am adding, calls a shape-creation listener on the theme with a null-conditional call after it creates a shape, passing the shape and the workbook. There is no member for it to reach, and that gap is the problem. I still need to check the builder's exact call to make sure the member name and argument order match. I add a field of a small internal interface with one method, OnShapeCreated(Shape, Workbook), next to the other fields of this kind. Removing the call from the builder would also work, and so would a delegate field. A named interface states the contract plainly, and it keeps the builder's call as it is.

Nothing assigns the field, so it stays null, and the ?. call does nothing. Shape creation should therefore behave exactly as it does today. A test should check two things. First, building a freeform on a theme with no handler creates the shape without throwing. Second, when a test handler is assigned, it receives the created shape and the owning workbook once per shape.